The progress rule tests and the checks rule tests each carry their own identical setup. Each creates a temporary project folder, points the stylesheet directory and the versification table at the shipped assets, and restores and deletes them afterwards. This duplication is hard to keep in step. I want one shared fixture for rule tests that need their own project folder, with each test class keeping its behaviour.

ProgressRulesTests implements IDisposable itself. It makes a folder under the temp path with a "ptlite-progress-" prefix and a GUID. It saves Versification.Table.Implementation, sets ScrStylesheet.DefaultStylesheetDirectory to Assets/paratext under AppContext.BaseDirectory, and installs a ModelRulesTests.FolderVersificationTable over that directory. Dispose puts the saved table back and deletes the folder. ChecksRulesTests does the same with a "ptlite-checks-" prefix. I am pulling that into an abstract ProjectFolderRulesTests base beside ChecksRulesTests, with a protected _folder and constructor. ProgressRulesTests then only derives from it. Its Project helper keeps writing Settings.xml into _folder, so that field has to be protected rather than private.

I keep [Collection("Launcher")] on each concrete class, not on the base. Each class should state its collection on its own declaration, and the base is abstract and never runs by itself. The shared prefix becomes "ptlite-rules-". That only renames the temp folders, so nothing should depend on it. The `using System` line in this file is no longer needed, because Guid and AppContext are now used only in the base. The existing progress tests should pass unchanged. That is the check that setup and cleanup still happen per test.